On the CSV optimize logs screen, and on several other grid screens that save their layout, Reload keeps applying the layout that was read when the screen opened. If a user saves a new layout and then reloads, the grid goes back to the older layout. If a user restores the default, the next reload brings back the layout that was just deleted. Reload should always use the layout as it stands after the user's last save or restore, without needing to reopen the screen.

InitData calls GetPageConfigAsync once for "Optimization.CsvOptimizeLogs" and stores the result in _pageConfigurationDto. Reload then reapplies that cached Config every time. btnLayout_ItemClick sends gridView1.GetLayoutString() to SavePageConfigAsync. btnLayoutRestore_ItemClick calls DeletePageConfigAsync. Neither handler touches the cached field, so after a save or a restore Reload works from a stale copy. For a restore this is worse than stale, because the deleted layout comes back.

I could fetch the config again from the service inside Reload, or after each save and delete. That adds a round trip to every reload, and the form already knows exactly what it just wrote. So I update the cache in place instead. In the save handler I capture the layout string once into a local, send it, and then set _pageConfigurationDto to a new PageConfigurationDto carrying only that Config. The cache then matches exactly what was persisted, even if the grid changes during the await. In the restore handler I set the field to null after the delete. Reload has to treat a null DTO as "no saved layout"; InitData can probably already receive null there, but I should check that Reload guards against it. The restore still does not reset the grid on screen, and the comments should say so plainly.

Other forms use the same pattern: OptimizeEngine queue log, material parameters, parameter setup, Materials, Packages OutStorages and Report. They need the same two edits and matching doc comments. A test should save a layout, call Reload and check that the new layout applies. It should also restore, call Reload and check that no stale layout is applied and nothing throws on the null DTO.